The visitor service handlers use vague or oddly cased local variable names such as unit1, nUnit, iVisitor, v, unituser, and capitalised Building/Unit/Parking locals that read like type names. This makes the visitor registration and lookup code hard to follow. The names should say what each variable holds, follow normal C# casing, and leave behaviour unchanged.

In this handler there is already a `unit` in scope, guarded by the `if (unit != null)` check, and then a separate `unit1` that is loaded with `_db.Units.FindAsync` from `request.UnitId`. `unit1` is then used to look up the building and is assigned to the new Visitor's `Unit`. The name `unit1` does not distinguish it from `unit`. I will rename it to `visitedUnit`, since it is the unit being visited. The sibling handler currently calls the same variable `nUnit`, so the name should be the same there. I considered reusing `unit` directly, but this handler does its own lookup by `request.UnitId`, and merging the two would change behaviour. This is a rename only.

The other visitor files need the same cleanup: `iVisitor`/`v` become `visitor`/`model`, `unituser` becomes `userUnit`, the list named `visitor` becomes `visitors`, and the capitalised locals become lowercase. No logic changes, so existing tests should still pass. The things to check are that the build succeeds and that no rename shadows or collides with another name in the same scope.